On Android, the Mitenex app's framework screens record analytics through the framework's shared analytics singleton, which throws until it has been initialized. The bootstrapper never sets it up, so those screens can fail. Configure it at startup and honour the environment's analytics setting.

Right now the bootstrapper registers the legacy trackers on WelneRo.Framework.Application.Analytics.Analytics.Current, for example KochavaAnalyticsTracker. Nothing ever touches WelneRo.Framework.Analytics.AppAnalytics. The comment I'm adding records why that matters: the framework's screens track through AppAnalytics.Instance, and that throws until Initialize has run. Registering more trackers on the old Analytics object won't help, because those screens never go through it.

My fix is to call SetEnabled with environmentConfig.EnableAnalytics on every startup. Only when AnalyticsEnabled reports true do I call Initialize, passing services resolved from simpleIoc and Brand.Mitenex. That keeps disabled environments from building the dependencies. It also relies on the singleton probably tolerating tracking calls when it is disabled but not initialized, and I still need to check that. All five interfaces must already be registered in simpleIoc before this point, or Get fails at startup, so I need to check the registration order too. A test should pin down both paths: with analytics enabled, tracking from a framework screen works; with it disabled, nothing throws.